The area-features step of the data wizard, and its sibling map forms, build file paths with a hard-coded backslash separator. Examples are the settings file da.xml under the application path and the cursor files for zoom-by-rectangle, zoom in, zoom out and pan under the images folder. On a host where the backslash is not a path separator, these files are not found, so the form cannot read its map colours or set its tool cursors. Paths should resolve with a forward slash so the form works the same on any platform that accepts forward slashes.

Right now frmDT_AreaFeatures joins folder names and file names by string concatenation with a literal backslash. In the Activated handler it opens a DI5_IniFileReader on gsAppPath plus "\da.xml" and reads the HTML colour strings from it. In the toolbar handling it builds a System.Windows.Forms.Cursor from gsFldrImages plus "\Zoom_rubber.CUR", "\Zoom_in.CUR", "\Zoom_out.CUR" or "\pan_up.cur", depending on which button is checked. The pan tool also swaps to "\pan_down.cur" on mouse down and back to "\pan_up.cur" after moMap.Pan runs on mouse up.

The cause is just that separator. Windows accepts both slashes, but other systems treat a backslash as an ordinary filename character. The concatenated string then names a single oddly-named file next to the folder rather than a file inside it, and both the settings read and the cursor loads fail.

I see two options. One is to rewrite every site with Path.Combine. The other is to swap the literal backslash for a forward slash. I am taking the smaller option. The same pattern repeats across frmDT_Area, frmDT_AreaMapLayers, frmDT_AreaBlocks and frmDT_selectDB_Validate, and there the separator also sits in the middle of longer strings, such as gsAppPath + "/" + msRegistryLocation + "/" + sDI71regtable, or the temp shapefile name built from MakeValidFileName. Keeping the concatenation and changing only the character keeps every site readable and consistent. Windows still resolves forward slashes, so nothing regresses there. The code paths stay the same: same files, same conditions, same ordering of cursor changes.

On edge cases: if gsAppPath or gsFldrImages already ends in a separator, the result has a doubled slash. That was already true with a doubled backslash, and both platforms tolerate a doubled separator, so I am not normalising it here. Whether those globals themselves are built with backslashes somewhere else is worth a look. If they are, this change alone does not make the paths portable. The cursor file names keep their mixed case ("Zoom_rubber.CUR" versus "pan_up.cur"). On a case-sensitive file system they must match the files on disk exactly, which I should check against the images folder. In frmDT_selectDB_Validate a comment still describes the path ending in "\" when nothing is selected. With the new separator it would end in "/", so that comment probably wants updating too.

The sibling forms need the same treatment. These include the Select_to_highlight cursor in frmDT_Area, the temp .mdb and .xls files and the registry path in the validation form, and the shapefile path in frmDT_AreaBlocks, where the returned name must stay in step with what CreateShapeFile writes. Other forms in the project probably build paths the same way and still need a search for string literals that begin with a backslash.

A test should confirm the Activated handler opens da.xml and parses the colour values without throwing. It should also check that each tool button yields a cursor loaded from the images folder, including the pan_down/pan_up swap across a mouse press and release. Ideally both run on Windows and on a non-Windows host.